The AssPayerSetUp page no longer compiles against the reorganised shared code. It still imports `ConsolidatedBillingSystem.Global` as if it were a namespace. It also reaches the error mailer through `CreateLogFiles.ExceptionLogging`, a nesting that no longer exists. The page needs to build again and keep mailing service-down errors in the background. It should use the same references the sibling Tiers pages now use.

This page pulls in `ConsolidatedBillingSystem.Global` with a plain using, which only works if Global is a namespace. The sibling pages now treat it as a type: one imports it with `using static`, another aliases `Global = ConsolidatedBillingSystem.Global`. So here it is probably a static class now, and a static import is the fitting way to keep unqualified member access working. When the payer registration service is down, the page enqueues a Hangfire job to `ConsolidatedBillingSystem.ErrorLog.CreateLogFiles.ExceptionLogging.SendErrorTomail`. Other files now call `ExceptionLogging` directly under `ConsolidatedBillingSystem.ErrorLog`, so I'm repointing that call to the top-level type and leaving its arguments alone.

I'm also adding `Zaldetor.DataAccess.Entity` and a static import of `Zaldetor.DataAccess.Utils.MyOwnDbUtility`. That matches the siblings, which call `DbUtils.SqlSelect` unqualified. The page still imports `ConsolidatedBillingSystem.MyOwnDBUtility`, so an ambiguous `DbUtils` is possible. I need to check how this page's database calls resolve. There is no real behaviour to test beyond a clean build. Still, worth confirming that the Hangfire expression resolves to a public static method that the job can serialize, and that a service failure still sends the mail.